The alarm-handling code in the main form is hard to follow because of unclear local names. The parsed upper and lower limits from a sensor's dSlave entry are called `java` and `javalowwer`, `getKey` juggles `str` and `str2`, and a calibration index is just `no`. There are also leftover casts, a pointless `ToString()` on a string, and catch blocks that name exception variables they never use, which cause compiler warnings. I want these spots readable and warning-free, with alarm detection, colouring, saved alarm text and percentage display behaving exactly as they do now.

The reading-processing block splits `HostModel.dSlave[no]` on commas and parses field 2 and field 3 as doubles. Field 2 is the upper limit: readings above it colour the T0/T1 text boxes red and record an "Upper Alarm". Field 3 is the lower limit and drives the blue colouring and the "Lowwer Alarm" record. In dual-sensor display, their average also stands in for the channel that is not shown. Today these values are called `java` and `javalowwer`, and it is unclear what those names mean. They appear in about a dozen comparisons and two `saveAlarm` messages, so a reader has to work backwards every time. I am renaming them to `upperLimit` and `lowerLimit`. It is purely a local rename, and every comparison stays exactly as it is: strict `>` against the upper limit, strict `<` against the lower, and the low check still sits under the branch where neither channel is over the upper limit.

Elsewhere in the file the same problem shows up on a smaller scale. In `getKey`, `str2` holds the trimmed text after the first colon, or the whole input if there is no colon, and `str` holds the last matching key. I am calling them `idText` and `matchedKey`. The substring matching, the "last match wins" behaviour and the empty-string fallback stay as they are. In the calibration label code, a local `int no` holds a 1-based index into `jzsz`. The name `no` is also used for the sensor number in the reading code, so I am calling it `calibIndex`. The lookup is still `jzsz[calibIndex - 1]`, and it still throws on 0, on an index one past the end, or on a non-numeric field.

Then there is plain noise. `("" + x).ToString()` calls `ToString()` on something that is already a string. In the percentage calculations both operands are cast to double even though the numerator's cast already makes the division floating-point, so the second cast adds nothing. Two catch blocks declare `aa` and `a` and never use them, which causes unused-variable warnings. Dropping the extra `ToString()`, the second `(double)` casts and the unused names leaves the results the same: the percentages still use `ToString("F0")` with a "%" suffix, and the count still appears as its plain integer text.

I am not reworking any logic here. The thresholds, the order of the checks, the alarm strings (including their existing wording) and the Celsius conversion all stay exactly as they are. A rename-only change is easy to review. Mixing in behaviour changes would make it hard to tell an intended fix from an accident. The change-rate check `alarmTemp` in the other form has the same kind of naming, with `s`, `kb` and `num` standing for tempRange, initTemp and the total count. I am renaming those in step so the two alarm paths read alike, again without touching the baseline reset on a count of 1 or a multiple of 48, or the rise/fall comparisons.

The main risk with a rename this size is missing an occurrence or catching the wrong one. For example, `no` is declared in more than one scope, so I need to make sure only the calibration local changes and not the sensor index used by `HostModel.d[no]` and `dSlave[no]`. The compiler will catch any leftover `java`. It will not catch a mistaken swap between `upperLimit` and `lowerLimit`, so I will check each comparison against its colour and message.

A test should feed a dSlave entry with known limits and readings above, below and between them on each channel. It should check which text boxes turn red or blue and that the saved alarm text ends with the same limit value as before. It should also cover `getKey` with and without a colon, and the percentage label below and at 100 total readings.